When the player dies and respawns, any speed-up or blocker pickup that is active stays active: the level keeps the boosted speed, the blocked slot stays blocked, and a collected pickup stays hidden. A respawn should end every active boost and show each pickup again, so the next attempt starts from a clean state.

BaseBoost turns on once when the player touches it while it is shown. After that, only an explicit DisableSpeedChange ends its effect and only EnableVisibility shows it again. Nothing calls either of these when the player respawns, so a death after picking up a speed boost carries the multiplied LevelSpeed into the next attempt. The blocker's indicator and blocked slot also persist. Rather than have LevelManager track every boost, I'll have each boost subscribe to LevelManager.singleton.OnPlayerRespawn where it sets up its sprite. The handler calls DisableSpeedChange and then EnableVisibility. OnDestroy unsubscribes, guarding against the singleton already being gone at teardown.

DisableSpeedChange must be harmless on a boost that was never triggered, since every pickup in the level gets the call. The test's double call leaving LevelSpeed at 3 suggests it is. In a separate file, SpeedUpCharacter will now also return early while the character is idle, so restoring speed during the respawn wait doesn't push Aby along. The test should kill Aby before any checkpoint and check that during the wait LevelSpeed is back to 2.5, the slot is selectable, the indicator is hidden and the sprite is shown again. Then the boosts should trigger again on the next pass.